The modal-window control script is cluttered with throwaway locals and roundabout expressions that make it hard to read. The network check packs reachability into an int and compares it back to zero. SetScreen keeps a y-position variable that is always zero and a second Rect copy just to set x. The time-formatting routine stores its result in a variable only to return it on the next line. I want these spots tidied so the intent is obvious, with screen layout, network detection and the formatted time string all behaving exactly as they do today.

CheckNetwork maps UnityEngine.Application.internetReachability to 0 when it equals NotReachable and to 1 otherwise. It then returns whether that int is nonzero. That is the same as asking whether reachability is anything other than NotReachable, so a direct inequality is equivalent for every enum value and is easier to read.

In SetScreen, yPos is set to 0 and used once, for modal_bg.pixelInset.y. I'll write 0 in its place. The centring step reads pixelInset into a separate r1, sets x and writes it back. Every other field update in the method reuses r with the same read-modify-write pattern, so I'll reuse r here and drop r1 and the temporary x. The order stays the same: width is written to modal_bg before the x calculation reads modal_bg.pixelInset.width. So x is still based on the new width, Screen.height * 1.7778f.

The routine that builds the "min:sec:ms" string declares outReadableTime, assigns the concatenation near the end and returns it. I'll return the expression directly and delete the declaration. The outSec and outMs branches don't change.

I'm not changing the pixelInset handling more deeply, for example by building one Rect and assigning it once. That would change how many times the property is written. It would also move this method away from the pattern the rest of the file uses, and the goal is readability, not restructuring. Sibling scripts such as Dirt, Debris and Testing_Interface have the same kind of dead temporaries and flag comparisons, and they are getting the same cleanup alongside this.

No behaviour should change, so tests should pin the existing outputs. CheckNetwork should return false only for NotReachable and true for both reachable variants. After SetScreen, modal_bg.pixelInset should have y of 0, height equal to Screen.height, width of Screen.height * 1.7778f, and x centring that width on the screen. The time formatter should produce the same strings as before for sample inputs, including values where the seconds and milliseconds branches apply.